Several job tests check only part of the behaviour players rely on, so regressions can slip through. We want coverage that confirms four things. An enemy's health indicator updates a couple of frames after it takes damage. The button for adding an ally to the pod is actually visible before it is tapped. The sign's arrow points straight at the camera. Clearing progress and then saving again does not bring the stored current gold back.

The tests currently stop short. The barracuda fight checks the damage popup, the rage colour state and that the ally attacks, but never the barracuda's health indicator. The ally test reads the button label and taps it without confirming the button is active, so a hidden button with the right text would still pass. The scene-setup test checks the sign's scale but not where its arrow faces. The win-screen test calls ClearAll and checks that the "GoldCurrent" key is gone, but it does not check whether a later save writes it back.

I plan to add assertions inside the existing scenarios rather than write new tests, because each one already sets up the needed state. For the indicator I wait two frames, since it probably updates a little after the hit, and then compare barracuda.indicator.value to 0.25 with a precision of 3. For the arrow I compare its forward vector with the normalised direction from the arrow to the camera and expect a zero difference. That states the facing rule directly instead of fixing a rotation.

The clearing case is the subtle one. After ClearAll I call StaticData.Save and then invoke the controller's Clear method. That method is non-public on MainConroller, so reflection is the only way to reach it from the test. The "GoldCurrent" key must still be missing afterwards. If it comes back, clearing is probably not resetting the in-memory data that Save writes.